The report controller's lookup endpoints are cluttered with a pattern that does nothing: almost every awaited query or export result has "?? null" tacked on before the null check that drives the 404. A few places also store a value in a temporary only to return it on the next line. New readers stop and wonder whether the coalescing hides some meaning, and one comment even has to explain that it doesn't. I want this noise gone so the code says what it does. Every endpoint must keep exactly its current responses: 200, 404, 400, and the places that pass null through as 200.

Right now each lookup action in ReportController awaits a query on _queries or an export on _configuratorFileExporter. Most write the result as "await X(...) ?? null" and then test "is null" to return NotFound. Some calls wrap the await in parentheses before the coalesce. Coalescing a value with null gives back the same value, so these expressions are identity operations. The comment above the configurator file export already admits that "?? null" has no effect. So the 404 behavior comes entirely from the queries returning null, not from the operator. Two mapping-score actions and the zip-writing lambda also assign the result to a local and return it on the next line.

The cause is just accumulated habit. No behavior is wrong, but the pattern suggests a null-normalizing step that doesn't exist. I don't want to replace it with something "more meaningful", like coalescing to an empty collection. That would turn today's 404s into 200s with empty bodies, and it would change the contract of GetGroupingResultProperties and GetElementTypeSettings. Those two deliberately return Ok even when the result is null. The right move is to delete the operator and the redundant parentheses and leave every null check and return in place. I'll return the awaited call directly inside the work-folder handler lambdas, which keeps the same Task result type.

I'll reword the comment on the configurator file export so it only states what matters: a null from the exporter, for an unknown id, produces the 404. The comment on GetElementTypeSettings loses its trailing clause about null being passed straight through, since there is no longer a coalesce to contrast with. The statement that no 404 is produced there stays. I'm leaving the existing comments about the bare 400 on failed mapping-score runs and the index.json ordering alone. I'm only touching expressions, not flow.

Edge cases: with the operator gone, precedence no longer matters. "await A(...)" binds tighter than "??", so the old and new forms evaluate the same awaited value. Return types on the lambdas shouldn't shift either, because the locals were declared with var from the same expression. That should be confirmed by a build. The GetElementMappingResults and GetComponentMappingResults actions keep their BadRequest guards before the query.

The same cleanup applies across the codebase, and I'm doing it consistently. CadValidatorExecutor returns executeProcessAndOutputLog directly and logs taskNameForLog instead of an alias local. The preview factory methods for GeomDiffResult, BrepAttrResult and their property types return the new object directly. The import command assigns the deserialized grouping data straight to groupingResultData. The SQLite query helpers return the converted list directly. The bulk extension adds the SqliteParameter inline and passes the single-entity list inline. None of these should alter behavior.

Tests should pin the observable contract rather than the syntax. For each lookup endpoint, a stubbed query returning null should give 404 and a non-null value should give 200 with that payload. GetGroupingResultProperties and GetElementTypeSettings should still return 200 when the query yields null. Missing required ids should still give 400. The configurator and grouping file exports should return 404 when the exporter returns null.